The 34970A and VC8155 ammeter current reads go wrong with real replies. The 34970A answer puts the reading before the channel and status. A VC8155 reply shorter than the one before gives a wrong value. A non-numeric reply such as "OVLD" should count as a failed read.

The symptoms point to the parsing in Ammeter_34970A.ReadCurrent and Ammeter_8155.ReadCurrent, which I still need to check. A wrong value after a shorter reply suggests the 8155 path parses a reused receive buffer by its full length. That would let the tail of the earlier "12.3456789" stick to a new "4.01". The 34970A path probably does not take the first comma-separated field of "+1.23450000E-02,101,MIN" as the reading. An overload text like "OVLD" should make the read return false, not pass a stale or zero value.

I want each read to look only at the bytes of the current reply and to parse the number with a strict, culture-neutral parse. The test drives both meters through SerialPeer with a switchable answer. It checks that the 34970A scales the reading to 12.345, that 8155 returns 4.01 after the longer reply, and that "OVLD" gives false.